The balance reader decodes the scale's status byte, net weight and tare at fixed positions from the start of the received buffer, even though it finds the start of each frame by scanning for the 0x01 start byte. When the frame does not begin at byte 0, the status flags, weight and tare come from the wrong bytes. The status flags also read as false whenever the top bit of the status byte is clear. Weight, sign, stability and tare should be read correctly wherever the frame sits in the buffer.

The loop scans receiveBytes for 0x01 and checks that at least 26 bytes remain from index i. After that it ignores i. Status comes from receiveBytes[13], net from offset 15 (6 bytes) and tare from offset 2 (8 bytes), all absolute. Any leading noise or a partial earlier frame shifts the real fields away from those positions. The status byte is turned into a binary string with Convert.ToString(b, 2), which drops leading zeros. Every flag check first requires st.Length >= 8, so unless the top bit is set, _isWD, the negative-weight flag and the rest all stay false. The existing comment even describes this.

My fix keeps the string-based flag checks but pads the string to 8 characters with '0'. Index 7 is then the lowest bit and index 0 the highest, whatever the byte's value. The length guards become redundant, but they do no harm. Switching to bit masks would be cleaner, but it would touch every flag branch, and I want this fix to stay small. All three field reads become relative to i: i + 13, i + 15 and i + 2. The "未知数据！" message also has to read from i + 15, so it reports the bytes that actually failed to parse. The >= 26 guard already ensures i + 15 + 6 and i + 2 + 8 stay in bounds.

Tests should feed the same valid frame at offset 0 and behind a few junk bytes and expect the same net, tare and flags. They should also use a status byte with the top bit clear but low bits set and check that _isWD and the negative-weight sign now apply.